Synchronizing against the source server has two faults. First, excluding databases with a comma-and-space list such as "master, tempdb" only excludes the first name. Second, turning on the option to include system objects drops the user stored procedures and lists only system ones. Excluded databases should be skipped however the list is spaced. Including system objects should add system procedures alongside the user ones, not replace them.

The exclusion setting's RawValue is split on commas and added to excludeDatabases untouched. So "master, tempdb" stores " tempdb" with a leading space, which probably never matches a real database name. Trimming each entry after the split fixes that. I'll keep the null check, so a missing setting still means every database is listed. The procedure loop tests sp.IsSystemObject == includeSystemObjects. That equality means true yields only system procedures and false only user ones, never both. What is wanted is user procedures always and system ones only on request, so the condition becomes includeSystemObjects || !sp.IsSystemObject.

The new code also uses business-object classes named Database, Table, View and Column, which clash with the SMO types of the same names. I'm adding using aliases that pin those names to the SMO types in this provider file. Tests should pin down two things. An excluded database given after a comma-space is absent from the stored tree. A sync with IncludeSystemObjects on still stores every user procedure. Entries that are empty after trimming probably need a look.